Billing days can be fractional, for example half days, but the billing-by-date screen still adds them up as whole numbers. The footer total therefore cannot show a value like 12.5, and any amount based on it is wrong. The screen should total days at their real, possibly fractional value and show that total in the footer, so the figures match what is actually billed. The way the grid finds its day columns and its select column should not change.

Right now the footer handler takes the grid's data source as a list of PatientBillingUpdateByDateDTO, sums TotalDays into an int, and writes that int to totalEdit. The rate-times-days amount comes from that same total. The DTO's TotalDays is becoming a decimal in another file so that partial days can be stored. Once it does, summing into an int will not compile. The fix is to keep the sum in a decimal so nothing is truncated. I also need to check that whatever computes the amount uses decimal arithmetic and does not cast the total back to int.

The mouse handlers compare column AbsoluteIndex against this.SelectColumnIndex in three places: the drag check in the move handler, and the select-column and day-column checks in the click handler. I am dropping the this. qualifier there. That is probably because SelectColumnIndex becomes a const or static member, and C# does not let you reach one through this. The select column's position is fixed, so a constant fits. Everywhere it is used has to be updated together. The bounds stay as they are: day columns run from index 3 up to, but not including, SelectColumnIndex, and the select column itself is matched exactly.

One edge case is formatting. The total now goes through decimal.ToString, so the culture's decimal separator and any trailing zeros carried in from the source values will show up in the footer. A test should set up a list of rows with fractional TotalDays, for example 1.5 and 2.5. It should check that the footer shows their exact sum and that the amount equals rate times that sum. It should also check that whole-number days still display as before.